The desktop workspace's unsaved-changes flag is wrong around import and export. After an export has written the database, the context still reports pending changes. After components are imported, it does not report them as changes. Users then get misleading save prompts, or none. The flag should reflect whether the workspace has really been saved.

Right now the export path sets the writer's formatting, calls Utilites.ExportDatabase(workspace, writer, true) and closes the writer, but never touches context.HasChanges. So a workspace that was just written out still counts as modified. The import loop is the opposite case. It reads the component files and closes each stream, then asks the user with Application.MessageBox, and it never marks the context dirty. Imported components go unrecorded as changes until something later saves them. I will clear HasChanges only after writer.Close() succeeds, inside the try. That way a failed export leaves the flag as it was. On import I will set it to true after the files are read and before the message box, so it holds whether or not the user agrees to delete the files.

Utilites is ambiguous across the namespaces these files import, so each file needs an alias to Caldezo.Management.Utilites.

A test should pin down three things. After an export completes, the flag is false. After an import, the flag is true. When the export throws, the flag is not cleared.